The private nested version type that `BowerPackage` uses for its `IBasicPackageInfo.Version` is named `ThisUsedToBe`. The name says nothing about what the type is. It exists because Bower packages have no version: it parses anything, compares and equates everything as equal, and prints as an empty string. Anyone reading the class has to work all of that out from the member bodies. The type should carry a name that says it is the placeholder empty version for Bower packages. Its behaviour and the public surface of `BowerPackage` must stay exactly as they are.

`BowerPackage` implements `IBasicPackageInfo.Version` by returning the static `ThisUsedToBe.AnEmptyString`. That field is a `PackageVersion<ThisUsedToBe>` built around a fresh instance. The nested type implements `IPackageVersion`, `IParsable`, `IEquatable` and `IComparable`, all over itself. `Parse` and `TryParse` always yield a new instance, and `TryParse` returns true. `CompareTo` returns 0, both `Equals` overloads return true, `GetHashCode` is the constant 1000, `ToString` is empty, and `IsPrerelease` is false. So it is a constant "no version" value. The only problem is the name: `ThisUsedToBe` reads like a leftover note rather than a type name, and that hides the intent.

I'll rename the class to `EmptyBowerVersion`. That says it is empty, and it says it is specific to Bower, which fits its place as a private nested class. I'm keeping the field name `AnEmptyString` so the change stays a pure rename. The field name is odd, but `EmptyBowerVersion.AnEmptyString` still reads acceptably. I'm also leaving the type private and nested rather than hoisting it into a shared "empty version" type. Other feeds may have similar needs, but promoting it would be a design decision of its own, beyond a clarity fix.

Because the type is private, only this file refers to it. The rename has to reach the `Version` property, the static field's generic argument, and every explicit interface implementation: `IParsable<>.Parse`, `IParsable<>.TryParse`, `IComparable<>.CompareTo` and `IEquatable<>.Equals`. Those are written against the type name and will fail to compile if one is missed. No behaviour changes, so no new test is needed. Any existing test that Bower packages report an empty version string and compare equal should still pass.